When a CFDI's SAT status is checked and found cancelled or still valid, the status updates to the comprobante, cfdiTodos and local CFDI records are fired off without waiting. The method can return before they finish, and if one fails nobody sees the error. Callers then read stale or inconsistent estatus values. The updates should be finished, with any failure surfacing to the caller, before the status check returns.

In both branches, CANCELADO and VIGENTE, the code calls updateColumnasAsync on _comprobanteService (when comprobante is not null), on _cfdiTodosService (when cfdiTodos is not null), and always on _cfdiLocalService. It passes _uuid, estatus, pacCertificado and fechaCancelacion and discards the returned tasks. The comment above the first call already says these may still be running, or fail unobserved, after the method returns. Three writes can also run concurrently against shared persistence, which is risky if the services share a context.

I could make the method async and await each call, but that would ripple through every caller of this load manager, and the surrounding method looks synchronous. Instead I'll switch all six calls to the synchronous updateColumnas on the same services with the same arguments. I still need to confirm each service exposes it with that signature. This makes the three updates run in order, complete before return, and throw into the caller instead of vanishing. The null checks on comprobante and cfdiTodos stay as they are, and the local record is still always updated. The stale comment goes because the hazard it describes no longer applies. A test should check that after the method returns, all applicable records carry the new estatus and fechaCancelacion in both branches, and that an exception from any service reaches the caller.